On the personal space page, the gift list and the popularity ranking print user nicknames straight into the page markup. When a nickname contains characters such as <, >, & or quotes, it breaks the surrounding HTML or shows up as something other than what the user typed, and it can throw off the layout of the rest of the list. Nicknames should appear exactly as entered, as plain text, in every place this page lists them. The popularity top list has the same problem with its nickname links and needs the same fix.

This page builds its HTML by hand with a StringBuilder and concatenates values from the uhInfo DataTable straight into tags. In the gift block, the recipient's name comes from str(uhInfo.Rows[i]["nickName"]) and goes inside an anchor that links to GirlShow_fid_ plus fid. In the ranking block there are several branches: one for the first rows, one for i < 3, another for the list_big2 mar_world rows, and an else that uses AppendFormat. Each one writes myname or Myname between tags with no transformation. AppendFormat does not help here, because it substitutes its arguments verbatim.

That is the cause. A nickname is free text the user chose, and the page treats it as markup. A name with an angle bracket opens a tag, an ampersand starts an entity, and the rest of the row, sometimes the rest of the list, renders wrong. What the name needs is HTML text encoding at the point where it is written out. So I wrap each name in HttpUtility.HtmlEncode. For the gift row I encode the result of str(...) rather than changing that helper, because str is probably used for other values elsewhere. I am not sure what it does beyond producing a string, and encoding its output keeps its current behaviour intact.

I could clean names when they are saved, or reject certain characters at registration. Either would leave rows already stored in the database unchanged and would restrict what users can call themselves. I could also switch these lists to server controls that encode for me, but that means rewriting the rendering of both lists for what is really an output-formatting fix. Encoding at output is the smallest change and works for existing data. HttpUtility lives in System.Web, which this Page class almost certainly already references, but I still need to confirm the namespace is imported in both files.

Some edge cases. A DBNull in myname turns into an empty string through ToString, and encoding that yields an empty string, so nothing changes for missing names. Ordinary Chinese nicknames should display the same in the browser as they do today. One risk is that some names might already be stored in encoded form somewhere. If so, they would now show the literal entity text. That is worth a quick look at how nicknames are written, but I am not assuming it. The name fields are all I am touching. The other values concatenated into these rows, such as GiftName, fireNum and the head-picture path, are a separate question and probably deserve their own review.

The popularity top page concatenates Nickname into BWname anchors, and in one list nickname into a plain anchor, the same way. That covers both branches of the source == 15 check in two separate loops, plus the target='_blank' link list. All of those get the same wrapping so the name looks the same across pages. Its job field in the photo count line is outside this change.

A test should render both lists with a nickname containing <, >, & and a double quote. It should confirm that the text appears literally, that the anchor and surrounding divs stay well formed, and that the fid and offerId links still point where they did. A plain nickname, ASCII or Chinese, should produce the same visible output as before. An empty or null name should render an empty anchor without an exception.